The canonical dump diff renderer no longer lines up with the types it reads. The provenance scalar deltas, the "both sides" provenance comparison and the manifest's root hashes now have differently named members, so the text and JSON diff output code does not build against them. Both outputs should be produced exactly as before, with the same line format, the same JSON shape and the same values. JSON stream reports also need a full ordering like the one plain stream reports already have, so that report lists sort deterministically once their paths match.

Today the renderer writes each tooling, workspace and environment delta as an indented "~ name : before -> after" line. It reads the fields fieldName, beforeValue and afterValue from each delta. The JSON provenance builder reads the same three fields when it builds JsonProvenanceScalarDelta values. It gets the four delta arrays from ProvenanceComparison.Both through underscore-prefixed names such as _workspaceDeltas and _inputDeltas. The JSON report header takes manifest.beforeRoot and manifest.afterRoot. All of these are member accesses on types defined elsewhere, and this file has to follow whatever names those types expose.

The need is a rename on the other side. As I understand it, the delta now has Field, Before and After. Both now has workspaceDeltas, toolingDeltas, inputDeltas and environmentDeltas without the leading underscore. The manifest root hashes are now BeforeRootSha256 and AfterRootSha256. I still need to confirm each of these against the type definitions and not trust my memory. I also need to search the rest of the project for any other reader of the old names, because this file is probably not the only one.

I am keeping the change mechanical. The interpolated text line keeps its exact spacing and arrow. The JsonProvenanceScalarDelta constructor still gets name, before and after in that order. IsEqual and SemanticallyEqual still come from the comparison itself and are not derived from the arrays, as the existing comment says. The JsonReport argument order stays the same. I could add compatibility properties under the old names on the source types, but that would leave two spellings of every field. A renamed member is cheap to follow at each call site, so I would rather update the readers.

Separately, JsonStreamReport needs an ordering. There is already a CompareStreamReports for StreamReport taking a Unit argument. I am adding an overload for JsonStreamReport in the same style. The caller compares the paths first and passes that result in as headerResult. A non-zero headerResult is returned immediately. After that the comparison goes through addedCount, removedCount and changedCount, each with CompareTo, and finally compares recordItems through LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic. The plain version delegates to a WithComparer version using LanguagePrimitives.GenericComparer, so callers that pass their own IComparer get consistent behaviour on the records. I considered putting the whole comparison, paths included, into one method. I am not doing that because it would repeat the path logic the caller already runs, and the split matches how the neighbouring helpers are shaped.

Edge cases: two reports with equal paths and equal counts fall through to the record comparison, so the structural ordering of recordItems decides, and that is probably where any surprise would show up. An empty tooling, workspace or environment array still prints no section, because the Length > 0 guards are unchanged. OnlyAfter still returns its fixed note, and so do the other non-Both branches. Whatever builds the JSON stream report list and sorts it still needs a look, to make sure it actually calls this overload.

Tests should pin the text output for a comparison that has deltas in each section, so it is clear that the rendered lines are unchanged. They should check that the JSON report carries both root hashes and the scalar deltas with the right name, before and after values. For the ordering, tests should cover a non-zero header result winning over everything else, each count deciding in turn, and identical counts being settled by the records.